The GPU-architecture check in MaxineInstaller that turns an NVIDIA compute capability into the matching installer (Turing, Ampere, Ada, Blackwell, or none) can only be reached through a live NVML query. That means it cannot be tested without a real GPU. The mapping should be unit-testable on its own, with detection behaving exactly as it does today.

Right now the compute-capability mapping is a switch expression inside the NVML probing code. It runs after nvmlDeviceGetCudaComputeCapability returns major and minor, and it sits in a try/finally that presumably shuts NVML down again. The rules are: major 10 and up is Blackwell, 7 is Turing, 8 with minor 9 is Ada, any other 8 is Ampere, and everything else, including 9.x and anything below 7, is Unsupported. Because the switch lives inside the device query, no test can reach it without real hardware and driver libraries. I could mock NVML, but that means abstracting the P/Invoke class, which is heavy for a rule that is a pure function of two integers.

So I'm moving the switch into an internal static method, ArchForComputeCapability(major, minor), and having the probe return its result. The behaviour stays identical. Tests probably need InternalsVisibleTo; I still need to check that the test project already has it and add it if not. Tests should pin the edges: 6.x and 9.0 give Unsupported, 7.5 gives Turing, 8.0 and 8.6 give Ampere, 8.9 gives Ada, and 10.0 and 12.0 give Blackwell.